The app-start tests stop at login and the first screens. Nothing checks that, after an anonymous login, a user can open the home debts summary and reach a debt's detail with its tabs, then go from the taxes area to a filing's detail with its tabs. These flows are part of jobs 4, 8 and 9. Each step should render its expected content without errors.

The existing tests in AppStartTests drive the app through the Run helper with tap commands. They assert on the screen dump, including that no line starts with "! ", which I take to mark an error. I want one more scenario. It goes through the terms, onboarding and anonymous login steps, then opens the debts header and the first debt's detail, switches to its second tab and backs out. From there it goes to taxes, picks the second tab and opens the first presentation and the first header entry. The assertions should cover the debts summary text ("Tens 2 deutes pendents"), the CSV label on the documents tab, the presentations list count of 4, and the receipt number and complement fields.

One edge case matters. After login, the "Paga els teus deutes" prompt should not show, so I split on "> tap ButtonLogin" and check only the later part. The appointment fragment now switches on NotarialProvince and NotarialMunicipality. That enum cleanup probably travels with this work, and I still need to check it against the screens this test touches.